The serialization binder that rewrites old type names to their new locations fails for two kinds of generic types. When only a generic argument is remapped and the outer type is not, the rebuilt name has no assembly for the outer type, so it never loads and binding silently falls through. Generic arguments written with a bare assembly name and no version, culture or key are also misparsed. Both cases should produce a correct, loadable name: an unmapped outer type keeps its original assembly, and short-form arguments are handled. Otherwise old serialized data containing these generics cannot be read.

Today BindToType passes `trimmedAssemblyName` into `ConstructTypeString`. That method reads the outer type up to the first '[' and looks it up with `TryGetNewTypeName`. If a mapping exists, it appends the new `TypeBaseName` and later the new `AssemblyFullName`. If there is no mapping, it copies the original outer name and appends no assembly at all, as its own comment says. That only works while nothing changes. Once `ProcessGenerics` remaps an argument, `modified` becomes true and GetType runs on a string like "Outer`1[[New.Arg, NewAsm, ...]]" with no assembly for Outer. That usually returns null, so the binder hands off to the next one even though the mapping was found.

I'll have `ConstructTypeString` receive the full assembly name, not the trimmed one. The trimming moves inside it: it cuts at the first comma when the index is greater than 0 and uses the short form only for the `TryGetNewTypeName` lookup. Map keys stay keyed by short name. When the outer type isn't mapped, the full original assembly name is appended, so the outer type still binds to its real assembly. I could pass both names in, but keeping one parameter and deriving the short form locally is simpler. After this, the trimming in BindToType may be left unused, so that needs a look.

The generic-argument path has a separate parsing bug. It reads the assembly name up to ',' and then the full name up to ']'. An argument like "[Some.Type, SomeAsm]" has no comma after the assembly name, so the first read runs past the closing bracket into the rest of the string. I'll let that read stop at either ',' or ']' and use the returned delimiter. Only if it was ',' is there a version, culture and key to read up to ']'; otherwise the full name is null. In the unmapped branch I'll append ", " plus the full name only when it is not null, so no stray separator or empty value is emitted. The mapped branch already replaces the tail with the new full name, so it needs nothing extra.

Tests should cover four cases. First, an unmapped outer generic with one remapped argument, where the rebuilt name should now carry the outer type's original full assembly and load. Second, a remapped outer type, to check it still gets the new assembly. Third, a short-form argument with no version, where the output keeps "Type, Asm]" and nothing is consumed past the bracket. Fourth, a type with no mappings at all, which should still return null from the binder.